When a series title changes, the automatic label placement in the XY view reacts to the wrong thing. A colour-only change makes it recalculate candidate positions, while a font change is ignored. The stored label also keeps its old font and is given an alignment point it should not get. Colour should update without moving the label, and a font or text change should cause re-placement with the new font stored.

Right now the loop over `m_seriesTitleLocations` does three things. It copies `newST.m_pfAlignment` into the bordered-filled item's `AlignmentPoint`. It sets `bChanged` when the stored `m_color` or `m_strText` differs from the new title. Then it copies colour and text. The font is never compared or copied. So a bigger font keeps the old candidate rectangles and the cached font, and a plain recolour triggers work that cannot change geometry. Only font and text affect the label's measured size, so those are what should decide recalculation.

My plan is to copy `m_color` unconditionally before the comparison. `bChanged` then becomes a font difference, tested with `SharedFontEquals` against the stored `m_font`, or a text difference. After that I store the font through `ToRDSharedFont`, because the title's font type probably differs from the render item's, and store the text. I stop writing `AlignmentPoint` here. I still need to check whether anything else relies on it being set from the title, or whether the candidate calculation sets it. The rest of the `!bChanged` path stays as it is.

Tests should cover three cases. A colour-only change updates the colour and keeps the candidates. A font-only change recalculates and stores the new font. A text change recalculates.